The gameplay test that watches for exceptions while a match starts builds its own log listener, and that listener keeps only each exception's message, not its stack. A failure there is hard to trace. It should watch the log the same way the menu tests already do, stack included.

Right now the test makes a list of strings and subscribes a lambda to Application.logMessageReceived. The lambda adds the message whenever the type is LogType.Exception. MenusArmoryTests already has an Exceptions() helper that does the same subscription but records message plus stack. It is private, so other test classes copy the pattern instead, and their copies drop the stack. The boot test has the same duplicated block.

I'll make MenusArmoryTests.Exceptions() internal and call it here and in the boot test, so every test collects exceptions the same way. Moving the helper into a new shared utility class would also work, but it only means more churn for one small helper. The subscription is still never removed, just as before, so I'm not changing listener lifetime here. The existing assertions that read the list stay as they are. When an exception is logged while the match starts, the failure message should now carry its stack trace as well as its text.